The app doesn't work under Mono. On startup, the form's load handler fails because enabling mouse-wheel scrolling for drop-down menus throws. When a tray-icon click should pop up a temporary menu, the call that shows it fails too. The app should start and show that menu on Mono, even if wheel scrolling in menus is unavailable there.

Form1_Load calls DropDownMenuScrollWheelHandler.Enable(true) unconditionally, and that handler relies on ToolStrip's internal ScrollInternal member. Mono's ToolStrip has no such member, so the handler's type initializer throws and the rest of Form1_Load (icon, title, menu setup) never runs. I could probe for ScrollInternal here, but the lookup lives inside the handler's static initialization, and a failed type initializer just throws on every access. So the simplest approach is to wrap the Enable call in a try/catch and carry on without wheel scrolling, which is already how it behaves for autostart.

In the notify-icon click path, the code swaps in a temporary ContextMenuStrip `cm` and calls NotifyIcon's private ShowContextMenu through reflection. On Mono, GetMethod returns null, so the Invoke throws a NullReferenceException. I'll keep the reflective call when the method exists, because on .NET it positions the menu and handles focus properly. When it's missing, I'll fall back to cm.Show(Cursor.Position). The restore of contextMenuStrip1 afterwards has to run in both branches so a later right-click doesn't open the temporary menu. A test should check that both paths still leave contextMenuStrip1 assigned.